In the Easter mini-game the fourth and fifth eggs never appear, however many eggs the player catches, so the round never gets harder past three eggs. The fourth egg should join after thirteen catches and the fifth after sixteen, as intended.

When an egg lands in the basket, TouchKorpa increments Managers.Room.EasterPoints and compares that value against 4, 9, 12 and 15 to start the coroutines that release the extra eggs (PaliDrugo, PaliTrece, PaliCetvrto, PaliPeto). EasterPoints is probably not a running total of catches. It seems to restart whenever ten eggs are caught, with a coin added to sumCoins. If so, it never gets past the thresholds of 12 and 15, and PaliCetvrto and PaliPeto can never start.

I don't want to stop EasterPoints from restarting, because the coin payout probably depends on it. Instead I rebuild the real catch count as sumCoins times ten plus EasterPoints, and compare that against the existing thresholds. The comparisons fire on every catch past each threshold, just as they do now. Whether sumCoins only covers this round still needs a look. A test should catch sixteen eggs and check that CetvrtoJaje becomes active only after thirteen catches and PetoJaje only after sixteen.